When a user signs in and one of the reference lists fails to download or save, login still succeeds. The session is saved with an empty or partial local cache, because GetStuff always reports success. Login should instead show the server-connection error, skip saving the session, and let the user try signing in again. Related database writes should no longer interleave with each other.

Today GetStuff wraps the version check, the table resets and all the list downloads in one try block. Its catch is empty, and it returns true no matter what happens. The isItReady field starts false, and its summary says it is never read. The login path awaits GetStuff into stuff but never checks it. It then writes EmpresaCache and calls AddVendorCache. A failed download therefore leaves a saved session, which OnAppearing later restores, on top of missing data. That is worse when the version change has already dropped and recreated the tables. I'll make isItReady mean something: set it true when GetStuff starts and false in the catch and wherever a list fails to load, then return it. The existing return value becomes meaningful, so I don't need a new signature.

In the login handler, a false result shows the existing TituloErroAlerta / CorpoErroLigacaoServidorAlerta alert and returns before AddEmpresa and AddVendorCache. No session is persisted, and a retry runs GetStuff again. The loading overlay is still hidden after the catch, so an early return leaves no spinner behind. In the database class, AddVendorCache's clear and insert go under one lock. AddAllPaises moves its DeleteAll inside the lock, and the other AddAll list writers probably need the same look. A test should force one list call to throw and assert that GetStuff returns false and that no VendorCache row is written. A second test checks that a clean run returns true.